The text built for the sf_wslubacikartkup call for a card buyer renders some arguments, such as the leading id and the mesto code, as bare numbers, while every other value appears as a quoted string. All non-null arguments should appear uniformly as quoted text, and the test's expected string needs to match that.

Right now the test expects the statement to start with sf_wslubacikartkup(3, ... and to carry mesto as a bare 12, while the names, phone numbers, dates and codes are all quoted. So whatever builds this text, probably the code that produces `key` in the test, treats numeric-looking fields differently from the others. The related code elsewhere now checks the joined argument values as plain strings, so a mixed rendering here is inconsistent. I am making the builder render each supplied value as a quoted literal, and updating the expected string to '3' and '12'.

The one value that should stay unquoted is the absent one: the sixth argument is NULL and keeps its bare form. I leave the argument order and the trailing "from sys.dummy;" as they are. The test should pin down that the formerly numeric fields are quoted, that NULL is not, and that the order of all seventeen arguments holds. Other callers that expect numbers at those positions still need a look.